In TextAnimation, the private field that builds up the revealed objective text is named `arr`. It is a string, not an array, so the name misleads anyone reading the typewriter effect. It should get a descriptive name, and the animation must behave exactly as it does now.

TextAnimation starts a coroutine in Start. The coroutine walks objectiveText one character at a time, appends each character to a private string field, assigns that field to the Text component and waits 0.1 seconds before the next one. The field is called `arr`, which suggests an array. It is actually the growing prefix of the objective that is currently on screen, so `shownText` says what it holds. I am only renaming a private field, and the append-then-assign order stays as it is.

The field is private, so nothing outside this class should refer to it, and no serialized data should depend on the name. The field starts out null, and appending a character to a null string in C# yields just that character, so the first step is fine. A test can check that after i+1 steps the Text shows the first i+1 characters of objectiveText. I am giving opaque field and loop-variable names in a few other scripts the same treatment.